Creating a stock-in order from a finished quality check or a goods arrival does not work as it should. The "stock in" menu on the quality check list and on the arrival list opens an empty new stock-in window, and the arrival list even passes its own window arguments along. The user has to find and pick the source order again by hand. The window should open already filled with the chosen record's source order and its goods, ready to save or submit. Quality checks and arrivals should also keep saving their source order and arrival.

Today the stock-in window's init treats its args one way only. When args holds "stockinId" it loads that existing order. Every other caller gets a blank new order. The comment there says so: the quality and arrival lists open it "for a new order". So the source order and its goods are lost between the list and the window. The arrival query window's #mnu_stockin_order makes it worse. It passes its own args dictionary to DoModal, not anything about the selected arrival row, so nothing identifying the arrival reaches the stock-in window.

The fix belongs in the stock-in window, because both lists lead there. I'll make args non-null mean "open an order". With "quality_id" I fetch quality_order_get and take "defect" for the defect flag. With "arrival_id" I fetch stockin_arrival_get. Otherwise I keep the existing stockinId path. Both source rows carry src_order_type, src_order_id, owner_id and warehouse_id, so one LoadSrcOrder can bind the row into #stockin_order_info, set orderType, ownerId and warehouseId, and bind the goods. The per-type switch that binds goods currently sits inside the order-picker path and reads args["orderId"]. I'll pull it into a BindSrcGoods(type, orderId) so the picker and the new path share it. That beats copying the switch, which would drift. I also considered having each list fetch the row itself and pass the fields in. That would spread the quality and arrival lookups over the callers instead of keeping them next to the order bind.

The arrival list then passes a dictionary with "arrival_id" set to the checked row's RecId. I still need to check that the quality list's menus pass "quality_id" and "defect" for the stock-in and defect stock-in cases. An existing test that drives #mnu_unquality_stockin will now trigger a quality_order_get call, so it needs a reply for that. A source type that falls outside the switch's 2, 4, 6 and 7 binds no goods, same as the picker path does now.

Separately, the arrival new window currently back-fills origin_owner_id, the sender fields, provider_name and logistics_name with null when a picker didn't return them. Those blanks then flow into the saved arrival. It is cleaner if every select dialog hands back the same key set with empty defaults. That means the purchase picker, the refund picker, which lacks provider_name, and the other-in picker. Then the loop can go, and purchase- and other-in-based arrivals save consistent values rather than nulls.

Tests should pin the whole round trip. For a quality check, the test confirms quality_order_get [21] is called and stockin_order_by_purchase [3] binds the goods. It checks that the imported goods carry spec_id, src_order_type and src_order_detail_id, and that stockin_order_insert gets the exact source order fields, CG3, 3 and P3, with the save flag false. For an arrival, it confirms stockin_arrival_get [8] and stockin_order_by_other_in [4], and that a submit inserts with type 7, QT4 and true. Both modals close with 1, and the arrival list refreshes.

A second test covers the other direction. A quality check created from an arrival must still save src_order_type, src_order_no, src_order_id, arrival_no and arrival_id. An arrival created from a purchase order must save its source order fields. That guards against the picker changes breaking the arrival and quality saves.